In DailyReward, the two debug print calls that log the stored and current date-time parts wrap their concatenated string in a redundant extra pair of parentheses. This is leftover noise in the code, part of a wider tidy-up of redundant casts and expressions. The wanted outcome is cleaner calls that log exactly the same text.

Right now the two print calls build their log line by concatenating OldYear, OldMonth, OldDay, OldHour, OldMinute and OldSeconds, or the matching *Now values, with short suffix tags such as "OY " and "NM ". Each argument sits inside a doubled pair of parentheses. The inner pair groups nothing: the expression is already one string concatenation passed as a single argument. Dropping that pair leaves the argument, the evaluation order and the logged text exactly as they are. It matches the other cleanups in this pass, such as the stray semicolon, the `as` casts and the `(float)` casts.

I'm keeping the change narrow. The duplicated "OM "/"NM " tags for month and minute are confusing, but renaming them would change the log output, and that isn't the aim here. The DateTime constructors below, which the comment says can throw on out-of-range fields, stay untouched. There's no runtime behaviour to test beyond the project still compiling and the log lines looking the same.